Copying a stored project with ReadFrom should give a project that holds the same wellbores, hole path, drill strings and mud as the original. Today a child's back-reference to its owner gets copied from the source, so the copy's children can end up pointing at the original owner.

In the property loop of the copy code, any writable CustomEFObject property is set on the copy straight from the source and then resolved through lLinks.AfterRead. For a child such as a wellbore or survey, one of those properties is its owner. So the copy points at the source's owner, not at the new parent. The list that receives the copy already sets the owner, so copying it here is wrong and can fight with that. I skip the property when the value is the same object as aDataSource.GetOwner(). I compare by reference, not by type, so that other links of the same type are still copied. I also switch the NotMapped filter to Attribute.IsDefined, which reads the same but is cleaner.

A new child now has owner id 0 until the owner is saved. The Required check in ValidationExt rejects a long of 0, so a copy would fail validation. That override has to go. The test should save a full project, read it back, copy it, and check that Describe matches for the saved, reloaded and copied project.